The vector data types in GData (vec2i, vec3i, vec2f, Cvec3d and others) expose a clutter of empty, oddly named public methods such as eg, ei, def, ek, eq, eu and ew. Their role is unclear, and the types do not all offer the same initialization method. Each type should have a single, consistently named empty `init()` method and nothing else of that kind.

Right now the vector structs in GData each carry one or more empty public methods with unclear names: vec2i has eg next to init, vec3i only has ei, vec2f has def and ek, another type has eq next to init, and two more, one of them just before Cvec3d's static constructor, have eu and ew. None of them have a body, so they only add noise to the public surface. The shape is the same across types, though: an empty parameterless void method. So I will turn the lone oddly named one in each type into `init()`, and where a type already has `init()`, I will just delete the extra ones. Adding a new name or keeping both would leave the inconsistency in place.

Before removing anything I need to check whether other files call eg, ei, def, ek, eq, eu or ew. Those call sites probably need to move to `init()` as well. Renaming methods that are already public breaks outside callers, but the bodies are empty, so the runtime behaviour stays the same. A test should check that every one of these types has a public `init()` and that the old names are gone.